Inside FlexCel.XlsAdapter, bare references to WeatherInfo are ambiguous or resolve to the wrong type, so the token-handling code fails to build or matches the wrong class. Every use in this namespace should point to the core WeatherInfo type so the build and behaviour are reliable.

In this file, two methods call this.Prepare0.AddEdgeToSEL() and then cast the result of DoDecode() to WeatherInfo with an "as" cast. The first builds a ulong key from DelegateRemove shifted left 32 and added to Closing. The second returns false when the cast yields null. The bare name depends on which WeatherInfo the compiler picks inside FlexCel.XlsAdapter, which is probably where the clash comes from. With an "as" cast, a wrong match does not throw. It quietly gives null and sends the code down the null branch.

I am fully qualifying each use as FlexCel.Core.WeatherInfo rather than adding a using alias or renaming a type. That keeps the edit local and explicit, so no other name can shift. The same fix is needed wherever the type is used: in AddMapping, the PlusEq override, the OnDeactivated cast, and the JpegFormat construction. A test should check that a decoded token of the core type reaches the non-null branch and gives the expected key.